Importing a DXF drawing currently loses any ELLIPSE entities. Surveyors' site drawings often use ellipses for features such as tree canopies or pond outlines, and today those shapes are missing from the imported drawing without warning. Ellipses should be imported the same way circles are: as closed shapes placed correctly on the site grid, on their own layer, and counted in the import summary. Closed ellipses need to come through at the right centre, with the right axes and the right orientation.

The DXF importer in CadFileReader already turns LINE, polyline, TEXT, CIRCLE and block INSERTs into drawing entities. In the test, a block's circle comes out as a CadPolygon whose bounds sit around the insert point. Entity types the importer doesn't recognise end up in content.Skipped, as SPLINE does here. ELLIPSE probably also falls into that path or is dropped, so nothing from it appears in summary.Added. I'll make the reader parse ELLIPSE: centre from codes 10/20, major-axis endpoint relative to the centre from 11/21, axis ratio from 40, and start/end parameters from 41/42. The outline then gets tessellated into a polygon the same way the circle handling probably does, so the import step treats it like any other closed shape and needs no new kind of drawing entity.

I'm approximating the ellipse as a polygon rather than adding a true curve type, because the circle path already does that and the import summary, bounds and layer mapping all work on polygons. Some edge cases matter. A full ellipse runs 0 to 2π, and it should become a closed polygon, not a ring with a duplicated end point. A partial arc (start ≠ end) should become an open line and must not be closed. The major axis can be rotated, so points should be computed as centre + cos(t)·major + sin(t)·ratio·(perpendicular of major) rather than assuming the axis is horizontal. When an ellipse sits inside a block, it also needs the insert's transform applied, matching how circles are handled.

The test should check that the entity count rises to four, that SPLINE is still skipped exactly once, and that the ellipse's bounds are centred on the easting/northing the importer's offset produces: midpoint easting 500200 and northing 100, to one decimal place.